The player script is noisy and partly hard-coded. It has an empty static constructor and casts that do nothing: float casts on values that are already floats, and an array cast routed through object. The loop that adds bought guns stops at a literal 4 instead of following the game's gun-type enumeration, so adding a gun type would silently leave that gun out. Please tidy this so the code states its intent and the gun count comes from one place, in line with the similar cleanup in the other game scripts. Runtime behaviour must not change.

Right now `Player` declares a static constructor with an empty body. It adds nothing, and in C# an explicit static constructor can change type-initialisation timing, so removing it is the cleaner choice. In `Awake`, the bottom click boundary is built with `(float) (Screen.height - GUIManager.g_ButtonSize.y * 2)`. Because `g_ButtonSize.y` is probably a float component, the subtraction already yields a float and the cast is noise. The same applies to the two `ScreenPointToRay` calls, one in the update path and one in the firing path. They cast `scope.loc.width` and `scope.loc.height` to float before dividing by 2, but those are `Rect` fields, which are floats already. The division is floating point either way, so the scope centre does not move when the casts go.

`AddWeapon` copies `weapons` into a `UnityScript.Lang.Array`, pushes the new weapon, and turns it back with `(Weapon[]) (object) list.ToBuiltin(typeof(Weapon))`. Going through object first adds nothing. `ToBuiltin` returns a reference that is either a `Weapon[]` or fails the cast, and a direct cast is enough. I'll confirm it compiles cleanly against the `ToBuiltin` signature, but I expect a plain reference conversion.

The real problem is the loop after `MiniMap.AddPlayer`. It runs `gun` from 0 while `gun < 4` and calls `AddWeapon` for each gun that `StatisticsManager.IsGunBought` reports as bought. The 4 duplicates the size of the gun tables. `StatisticsManager.Awake` is also moving its `bUnlockedGuns` and `nUpgradeLevels` allocations from `[4]` to `[(int)eGunType.GUN_MAX]`, and `Weapon` is switching its reload-time comparisons to `eGunType.GUN_AK`, `GUN_MK11`, `GUN_M16` and `GUN_HK`. So I bound the loop with `(int)StatisticsManager.eGunType.GUN_MAX`. That way the player iterates exactly the slots the statistics arrays hold, and a new gun type is picked up without touching this file. I'm not adding a separate constant on the player, since the enumeration already defines the count and a second copy would drift.

The edge case is the value of `GUN_MAX`. If it equals 4, as the four named gun types suggest, nothing changes at runtime. I still need to check the enum to confirm it has no extra or reordered members. If it differed, `IsGunBought` would be asked about different indices, and the comment saying only slots 0 to 3 are checked would be wrong. If the value turns out not to be 4, that comment needs rewording to match. Ordering matters too. The comment above the loop says bought guns get indices after the built-in weapons and their buttons. That holds only because `AddWeapon` appends to `weapons` and `weaponButtons` together, and I'm not touching that pairing.

Nothing else in this file needs to follow along. The other scripts in the cleanup are changing on their own, in `Weapon`, `StatisticsManager`, `MiniMap`, `GameRules` and `Zombie`. I'll make sure `eGunType` is reachable as a nested type of `StatisticsManager` from here, since that is how the statistics file uses it.

A test should pin that behaviour is identical. The bottom click rect should keep the same x, y, width and height for a given screen size and button size. With a known scope rect, both rays should go through the same screen point as before. After `Awake` with a set of bought guns, `weapons` should hold the built-in weapons followed by exactly the bought guns, in ascending gun order, with a matching button for each. `AddWeapon` should still produce a real `Weapon[]` whose last element has had `Init` called. A check that the loop's upper bound matches the length of the statistics arrays would catch any future mismatch between them.